Several test suites each carry their own copy of "wait for the match scene, skip the intro, wait for the HUD". The copies differ in what they wait on and how long they wait. The solo-practice popup tests in this file should use the one shared path, so all suites reach the HUD the same way.

Today `SoloPopups` clicks "SoloPractice" and then runs its own three `Until` waits. The first waits for the active scene to be "Map_2" and for `MatchUI.Instance?.Router` to exist. The second keeps trying to click "SkipIntro" until a click lands or the router's current screen is "Hud". The third waits for "Hud" with `IsSwitching` false. Nearly the same sequence sits in `EngineTest`'s solo start, in `CMatchTest`, and in E50, which uses its own 8-second `RunUntil`. Because of this drift, a flaky intro skip in one suite can pass in another.

I am pulling the sequence into one protected static helper on `EngineTest` and calling it here. This probably works because `ATest` sits on that base, but I still need to confirm that. The helper waits for the router and for `MatchSession.Player` instead of the scene name. It also gives the intro-skip loop an 8-second limit. After this, `SceneManager` is no longer used in this file, so its using can go. The test should still show that `SoloPopups` returns `MatchUI.Instance.Popups` only after the HUD is current and not switching.